In the Test component, the field holding the current stage object is called m_stage1, yet pressing P points it at Stage2. The name says it always means the first stage, which misleads anyone reading the stage-switching code. It should get a neutral name. The related naming in Game1 and ObjectRotate should be cleaned up the same way, with no change in behaviour.

Right now Test keeps a GameObject field m_stage1. It finds "Stage1" in Start and again when O is pressed, and it finds "Stage2" when P is pressed. Each time it takes the BoardView component and calls Init with the shared m_boardModel, so one model serves both views. The field stands for whichever stage is active, but its name claims it is always Stage1. I'm renaming it to m_stage. I'm not splitting it into one field per stage, because only one view is active at a time. The doc comment that mentions "Stage1" describes the initial lookup, so it stays as written.

The change is purely a rename. The Find strings "Stage1" and "Stage2" must stay exactly as they are, because they match scene object names. In Game1, a local Transform is also called m_stage1, and m_v3BallDropPosition holds Transforms rather than Vector3s. I'm renaming those to m_stage and m_ballDropPositions. In ObjectRotate, the field i and the local b get clearer names. Nothing here needs a new test. A manual check that O and P still swap views and the game still plays the same is enough, along with a search for any remaining references to the old names.